The RADBBase tests are cluttered. Nearly every success check passes the object's current error text as the assertion message, so each line reads the error state even when the call succeeds. The caller-supplied-connection test also fills in server, database, user and password one by one halfway through, after the object has already been used. I want plain success assertions, leaving the error text to the tests that check specific error codes. I also want that test to build its object fully configured from the start, so the tests are easier to read and each one checks one thing.

Almost every positive assertion in this test class calls one of the RADBBase operations, such as OpenSqlConnection, OpenTable, ExecuteNonQuery, ExecuteScalarNumRec, BeginTrans or CommitTrans, and passes db.GetErrorMsg as the user message to Assert.True. C# evaluates arguments left to right, so the operation runs first and GetErrorMsg is read on every call, whether the call succeeds or not. The message only matters when a check fails. The price is that the object's error state gets touched dozens of times for no reason, and every line is longer than the behaviour it tests. If GetErrorMsg does more than return a stored string, for example if it formats or resets something, that extra read could even hide the state a later assertion relies on. I still need to look at the property to confirm it has no side effects. Either way I would rather not couple every check to it.

The failure paths already test error text directly. They assert StartsWith "1029 - " after CloseConnection on a connection the caller supplied, "1004 - " after a DELETE against a missing table, and "1026 - " after a RollbackTrans with no transaction. Those checks carry the real information about error reporting, so the plain Assert.True calls lose nothing that a test relies on. Failure diagnostics get thinner, but only a reader looking at a red test sees that, and they can rerun with a breakpoint. I will drop the message argument everywhere it is just db.GetErrorMsg and leave the explicit error-code assertions as they are.

The caller-connection test also builds its RADBBase with only SetConnection. Later it assigns SqlServerName, SqlDatabaseName, SqlUserName and SqlUserPass so that OpenSqlConnection can work after CloseConnection has refused to close the external connection. Instead I will use the existing constructor that takes server, database, user and password, and set SetConnection in the initializer. The object is then fully described at creation, and the four property assignments in the middle of the test go away.

I need to think about the ordering in that test. The constructor runs before the initializer, so SetConnection is applied after the credentials. Assert.Same(con, db.GetConnection) still holds as long as the constructor does not open its own connection. The constructor should be checked for that, because if it opened a connection eagerly the SetConnection replacement might leave one dangling. The rest of the flow stays the same. CloseConnection is still expected to fail with 1029 and leave con open. OpenSqlConnection and CloseConnection should then succeed, which shows the object can switch from the caller's connection to one it opens itself using the stored credentials.

The first connect test keeps its object initializer with the four properties. Only its message arguments go, so both ways of configuring the object stay covered across the class. The helpers Items, Open and Add are not affected.

What the tests must keep pinning down is unchanged. Each operation returns true on the success path, the row counts and sums stay as asserted, and each failure path reports its documented code prefix. Dispose must still close the owned connection. The test-supplied connection must still be left open when the object refuses to close it. The connection opened from the constructor's credentials must then open and close cleanly.